The items-screen test helpers in the shared help module have very generic public names: one writes an encrypted budget file, the other reads a grid column off the items form. Because a module's public members are visible across the whole test project, these names are likely to clash with similar helpers for other screens, or at least read as if they work for any form. They should get names that say they belong to the items form. Separately, each test that starts the items form should begin in the state a freshly launched program would have, not in whatever earlier tests left behind.

Today the help module for the items tests exposes two public functions with generic names. MakeBudget takes a name and a set of lines, writes them to a plain text file under the budgets folder and produces an encrypted .cfg file whose path it returns. Column takes an frmItems and a column index and returns that column's cell values from dgv1, top to bottom. Both live in a Public Module, so in VB they can be called unqualified from anywhere in the test project. That is convenient, but it means any other module that wants its own "make a budget" or "read a column" helper, probably for a different form, would give the compiler two equally good candidates and make the call ambiguous.

I could pick another fix the code itself suggests: qualify every call with the module name, or turn the helpers into overloads keyed on the form type. Qualifying is noisy and easy to forget in new tests. Overloading Column by form type could work for the grid reader, but MakeBudget takes only strings, so there is nothing to overload on. Renaming both to carry the form they serve, MakeItemsBudget and ItemsColumn, is the simplest choice. It keeps the unqualified call style the tests already use and leaves room for siblings later. The bodies stay exactly as they are. This is purely a naming change, so no test should behave any differently.

Every caller then needs updating. In the items test class that covers the Household helper, the open-and-rename test, the insert/up/down/delete sequence, the reload check, the duplicate-description test, the frequency test, the increase-by test, the file-format reading test, and the shared WrongFieldCount routine that builds a budget with a bad field count. The settings test class uses both helpers too: the password test opens a budget made from Ann, and the combine test builds three budgets and checks the combined description column. I need to search the whole project for any remaining unqualified MakeBudget or Column calls. Column especially is a common word, so I should read each hit rather than rename blindly, because some may refer to grid column objects and not this helper.

While I'm in this area, StartItems in the UI module only sets glbProgramDataFolder before creating and showing a new frmItems. The form probably reads shared flags such as blnSaveItems and blnNewBudget when it loads. Since tests run in one process, a test that saved or opened a file can leave those flags set for the next test, and then a "new" form opens as if it had unsaved changes or an existing budget. I'll reset blnSaveItems to False and blnNewBudget to True before constructing the form, with a comment saying these are the values a new program process starts with. I should check the program's startup to confirm those really are its initial values, so the tests don't build in a different assumption.

The edge to watch is test order. Any test that depends on NewItems or StartItems should pass on its own and after a test that left the form dirty. That includes the frequency test, where two items added to a fresh form both show Monthly. Reset flags should also not trigger unexpected prompts, which Answerer would record in its Unexpected list.

For verification, the existing asserts are the pin: the same expected arrays must still match through the renamed column reader, and a.Unexpected should stay empty throughout. The encrypted file contents also stay the same under the renamed builder. It would help to run the items and settings test classes together in varying order, so the flag reset is actually exercised.